When I reorder sub-areas in the sitemap editor, for example by moving one up within the Customers group, the group's localized Descriptions disappear from the saved XML. Only its Titles survive. Reordering should leave a group's descriptions intact so that editing the order never silently drops hand-written or localized text.

The common library rewrites an element's children when writing it back. It copies the current child elements into a list and removes every child whose lower-cased name is not "titles". It probably re-appends the structural children afterward in their new order. A group's Descriptions element is neither, so it is thrown away on any reorder. The narrowest fix is to treat "descriptions" like "titles" in that same case-insensitive check. I could rebuild descriptions from the in-memory model instead, but I'm not sure the model carries them at all. Keeping the existing XML node preserves every LCID entry exactly as written. Other metadata children may have the same problem and still need a look.

In the test, I'll give the fixture's Customers group a Descriptions element with an LCID 1033 description, "Accounts and contacts". After the BarButtonItemMoveUp click, the test already checks that the sub-areas read nav_accts, NewSubArea, nav_conts. It should also assert that the description text is still there, so it pins down that reordering keeps the description.